The Build Shop window only shows the car's name and a Close button. The part options a locomotive offers, such as horn type, ditch lights and their height, never appear, so the player cannot customize anything from it. I want the Build Shop to show the part controls the car's customizations define, grouped by section, with the chosen values saved under their keys. Controls that depend on another option should show only when that option has the required value, so the menu stays relevant to the current build.

Right now BasicWindow draws itself in OnGUI with GUILayout.Window. DoWindow shows the car's DisplayName and a Close button that clears the car, and that is all. It never looks at the LocomotivePartsUIBuilder customizations attached to the car, so none of their sections, dropdowns, toggles or sliders reach the player. The fix I'd naturally reach for is more GUILayout code in DoWindow. Instead I'd move the window onto the game's own Window and UIPanelBuilder through WindowCreatorHelper.Shared.PopulateWindow. Each AbstractLocomotiveCustomization already has BuildCustomPartsUI(builder, car), so the window can just iterate GetComponentsInChildren<AbstractLocomotiveCustomization>, ask CanCustomize(car), and let each one build its own controls. That keeps key writing and dependent visibility inside the customization, where I expect rebuilding on a key change to live, probably through the builder, and this still needs a look.

Opening the window again for another car has to dispose the previous panel before repopulating. Close has to dispose the panel, close the window and clear the car. The Window component is added once and reused.

The existing Build Shop test needs a small change. The label is now followed directly by Close, so I'd assert EndsWith the title, label and Close instead of StartsWith. A new test should give the car a parts builder with a Cab section holding a horn dropdown with values 0/1, a ditch-lights toggle, and a height slider that depends on ditchlights being true. It should check three things. First, the slider is hidden at first. Second, it appears at 0.50 once the toggle turns on. Third, after setting the values the car's keys read "1 True 0.8", and the slider disappears again when the toggle goes off.